Many of the partial-class files for ZendeTraPlugin carry their own BepInPlugin and BepInDependency attributes. The plugin GUIDs and display names disagree between files, and the dependency lists are copied everywhere. The plugin should be declared with one consistent identity and one set of dependencies.

Right now this file and many sibling partials of ZendeTraPlugin each put BepInPlugin and four BepInDependency attributes on the class. Because the class is partial, the compiler merges all of those attributes onto one type. So the single plugin class ends up with several BepInPlugin declarations that use different GUIDs, such as "goo.valheim.melbetia", "goo.valheim.gooscombatoverhaul", "example.valheim.combatoverhaul", "rowan…" and "vexa…", plus the same dependencies repeated over and over. That can't give BepInEx one stable identity. I'm removing the attribute block from each partial rather than making them all agree. Keeping copies means the next rename or version bump drifts again. The declaration should probably live in exactly one file, and I still need to confirm which one keeps it and that it names the intended GUID.

The same sweep also drops the now-unused ZendeTra.Compatibility/Networking/UI usings in one partial, so those namespaces need a quick check to be sure nothing there relies on them. Any code that reads the plugin GUID, such as config sync or Harmony ids, has to match the remaining declaration. A useful check is a reflection test that asserts ZendeTraPlugin has exactly one BepInPlugin attribute and that the hard dependency on ConditionalConfigSync 1.0.9 appears once.